The severity used when an IFC import field fails to parse is spelled `ERROR`, in all capitals, while the rest of our C# API uses PascalCase names. Callers filtering or handling messages have to use this odd spelling, and it looks out of place next to everything else. The member should be named `Error`, and every entity parser that reports a parse failure should use it. The message text, the false result and the fallback values must stay exactly as they are. Only the name of the severity changes, so existing logs and import behaviour are unaffected.

In `IfcElectricAppliance`, the parse routine walks the `data` list one field at a time. It takes `data[i]` when the index is below `data.Count` and "$" otherwise, then calls `ImportIO.TryFromIfcString`. When that call fails, it sets `r` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw string. It then stores a fallback: `IfcId.Null` paired with `DataEntry.Null` for references, and `IfcElectricApplianceTypeEnum.NULL` for the predefined type. Parsing carries on through every field, so one call reports all the bad ones and still builds the object.

The problem is purely the spelling of the severity member. `ERROR` does not match the PascalCase naming used everywhere else. The fix is to refer to it as `Messages.Type.Error`. The member on the `Messages.Type` enum itself probably gets renamed at the same time, and I need to confirm that, because every reference here has to agree with it or the file will not compile.

I could keep `ERROR` as a second, obsolete-marked member with the same value and migrate slowly. I am choosing a straight rename instead. Every parse-failure branch follows the same pattern, and `IfcPavementType`, `IfcEdgeLoop`, `IfcPcurve` and `IfcCoolingTowerType` in the `NotIfc` namespace are being updated the same way. A clean rename across all of them avoids two spellings living side by side, and the compiler will flag any reference I miss. I will not touch `IfcElectricApplianceTypeEnum.NULL`. It is a different enum whose member names mirror the schema's enumeration values, and it has nothing to do with message severity.

There are a few edge cases. The message strings themselves stay byte-for-byte the same, including the `Entry<Ifc4x3Add2.IfcElectricApplianceTypeEnum>` wording for the last field. Anything that turns the severity into text, such as a log sink calling `ToString()` on the enum, would now print "Error" instead of "ERROR". That probably matters only if someone parses log output, but it needs a look before I call the change invisible. The numeric value of the member should stay put so that nothing persisted or compared by value shifts. Control flow is untouched: `r = false` and the fallback assignments stay exactly where they are.

Beyond this file, every other entity parser that reports a parse failure has to switch to the new name, along with anything that filters or switches on the severity. That includes handlers registered with `Messages`, any UI that colours messages by type, and any template or shared helper that emits these branches. A project-wide search for `Type.ERROR` should turn up the rest. After that, the compiler will catch any stragglers in code that builds.

For testing, I want a case that feeds `IfcElectricAppliance` a `data` list with an unparseable owner-history field and a bad predefined type. It should check four things: exactly those fields raise a message with severity `Messages.Type.Error`, the message text is unchanged, the parse returns false, and the object still comes back with `IfcId.Null` and `IfcElectricApplianceTypeEnum.NULL` in those slots. A short `data` list should also be covered, since missing indices read as "$". That case should show whether "$" parses as unset or triggers the error path, and the test should pin down whichever behaviour holds today.